When citizens in the town stop walking, their Spine skeletons do not switch to an idle animation, although they do play "walk" while moving. Stopped walkers should show the idle clip their look names, so a halted townsperson looks at rest instead of mid-stride or frozen.

Scene builds the world from code. It loads the databases first, then the camera, the event system and the player. The EntityData prefabs carry UnitAppearance2DSpine components, but their data (which clip is idle, which is walk) is never loaded in this setup the way their art is. So a stopped citizen has no idle clip name to switch to. The fix is to load each look from its data file, "UnitAppearance2DSpine", right after the databases exist and before anything that spawns walkers. Loading onto the prefab components means every instance inherits the values. I go through entries.OfType<EntityData>(), skip entries whose prefab is null, and take every UnitAppearance2DSpine on each prefab. I still need to confirm what Load does when a prefab's look has no matching entry.

The town test should pin this down. Today its stop check only requires that some citizen stops. It should require that a stopped citizen's Skeleton.AnimationName is "idle", alongside the existing "walk" check for moving citizens.